When the game runs in Simplified or Traditional Chinese, the "Oh captain my captain" line in this interaction shows a Chinese rendering. For both Chinese settings, players should see the English quote "Oh captain my captain" instead, so the familiar line is recognisable as the well-known quote.

In the language switch that fills content9, Korean, English, Japanese and Portuguese each get their own line. CHINESE_MAN and CHINESE_WO currently get 哦船长，我的船长 and its traditional form. The request is to show the quote itself rather than a translation, probably because the line only works as a recognisable reference in English. I will change only those two cases and leave the other languages as they are. The default branch still falls back to Korean.

The English case wraps the quote in curly single quotes, while the Portuguese case uses straight ones. For the Chinese cases I will use straight apostrophes, 'Oh captain my captain', which matches the Portuguese style. That is probably also safer if the Chinese font lacks the curly marks, though I still need to check which glyphs that font actually has. Other Chinese strings in this file may contain the same quote, so I will search for them and keep them consistent. A check should confirm that both Chinese settings produce exactly this text and that the other languages' text does not change.